The console page tests build their own fake web requests: a private helper makes the request context, another sets page fields by reflection, and every test wraps itself in try/finally to clear HttpContext.Current. Other test classes do the same job in their own ways, and the shared Site.Request is the one that is meant to act like the site's host. The sign-in redirect and setup refusal tests should run their requests through that shared way, so all page tests see the same context, the same signed-in user and the same cleanup, with nothing copied per class.

Right now ConsolePagesTests carries two private statics. Request builds an HttpContext from a bare HttpRequest with a TextWriter.Null response, puts a Forms GenericPrincipal in the "admin" role on it only when a user name is given, and assigns it to HttpContext.Current. Set writes a non-public instance field on a page by reflection. The sign-in test calls Request three times for login.aspx with different query strings and checks ui.getReturnUrl(). The setup test makes a setup page, fills rbAccess, rbSqlServer and tbServer, invokes btnOk_Clicked, and then drives AsyncError through ScriptManager types it loads by name. Both tests end with a finally that sets HttpContext.Current back to null.

That is a second copy of work the shared Site helper already does. Site.Request takes a page, a URL with its query, an action to run, and optional form pairs, and Site.Set already exists for page fields. I am also making Site.Request build its context from a SimpleWorkerRequest, so Server.MapPath and the page compiler resolve the site's paths. A private helper built on HttpRequest would not follow that, and the two ways of faking a request would drift apart. So I am deleting both private helpers and the System.IO and System.Security.Principal usings that only they needed, and calling Site.Request and Site.Set directly.

Site.Request takes one URL and splits it on '?', so each query has to go into the URL. For the page asked for, HttpUtility.UrlEncode turns "dir.aspx?id=3" into an encoded value, so the only raw '?' is the one after login.aspx and the split still gives the page and a single query string. That matters: an unencoded inner '?' would give a third part, and Site.Request only reads the second. The expected "default.aspx?src=…" value keeps its own encoding unchanged.

One real difference is the user. The old sign-in calls passed null, so no principal was set. Site.Request always signs in "admin". The three assertions only look at returnUrl, and getReturnUrl probably reads just the query, but I should check that it does not act differently for a signed-in user. If it did, this test would stop checking what its name says. The class constructor already calls Util.SetPrincipal("admin"), so the setup test keeps the same user either way.

In the setup test, the page is made before the request and passed to Site.Request. The field setting, the btnOk_Clicked invocation and the AsyncError check all move into the action. Inside the action there is no local context any more, so AddError and the final Assert.Same read HttpContext.Current. Site.Request returns the context, but it is only returned after the action has run, and the assertions happen inside the action. The finally blocks go too. I expect Site.Request to restore or clear HttpContext.Current itself, and I need to confirm that, because these tests run one at a time against static state, and a context left behind would leak into the next test.

The tests should still pin down the same behaviour. With no returnUrl, or with returnUrl=login.aspx, the result is "default.aspx". A page asked for comes back as default.aspx with src set to the encoded page. A blank SQL Server name is refused with "请输入SQL Server服务器名称或地址！". After AsyncError, the ScriptManager's AsyncPostBackErrorMessage equals that message and the context's Error is still the same exception.